The code is full of redundant explicit casts, such as casting a null to StarSystem or an integer to float before dividing by 3f. They add noise and make the code harder to read. Remove them across the codebase without changing any behaviour.

In this file, the else branch calls SetSystem((StarSystem) null), and the planet city-lights code passes (float) level / 3f to _CityLevel. Neither cast does anything. The level cast only matters if dividing without it would give integer division, and 3f is a float literal, so the int operand is promoted anyway and the result is the same. The null cast is only needed if SetSystem has more than one overload that a bare null could match. I still need to check the SetSystem overloads to be sure SetSystem(null) resolves to the StarSystem overload and does not become ambiguous.

The same cleanup runs through related files: the population-to-_CityLevel code, the decal sheet coordinates, the IGuid and object casts in the event tracker, and the AddRange casts. I am not rewriting the logic, because the goal is noise reduction only. A compile plus a check that _CityLevel still comes out as level divided by 3 is enough. A build warning or error would catch any overload ambiguity.